A hot update cannot recover from a failed step. Retry after a failed version check or bundle list leaves the process stuck instead of going on to Finish. A package whose file downloads ended in error is still marked downloaded, so broken bundles are kept as good. Retry should work, and a failed download should fail its package.

Right now the compare and download steps each clear m_isDone when they start, so the manager cannot move past them while they wait. Neither of them clears m_shouldbreak. After a failed check sets that flag, probably so the manager stops, a Retry re-enters the step with the flag still set, and the flow stays stopped. The fix is to clear m_shouldbreak alongside m_isDone in both the compare and download entry points. I prefer this to resetting it inside Retry, because every fresh run of a step should begin unbroken.

In the package download, DonwloadBundlesPackage waits only on isDone. A request that ended in error therefore looks finished, and SetPackageDownloaded runs regardless. The request object is not kept after the batches, so once every batch has ended I check each info's file under PersistantDataFile.dir against info.size with FileEx.GetSize. If any file is off, I send CheckVersionFailed and leave the package unmarked. Tests should pin three things: a missing file leaves the package unmarked and sends only CheckVersionFailed, and a Retry after a failed version check and a failed bundle list reaches Finish.